Three query methods in the companies data class (FAEL037, FAEL047 and FAEL050) only reject a request when their input validation returns exactly 0. If validation returns any other value that is not 1, the request goes ahead and queries the database with bad input instead of returning the "TIPO DE DATO INCORRECTO" error dataset. Each method should proceed only when validation clearly succeeds, and return the error dataset for any other result.

Each of these methods calls its Validar_Datos_* helper first: Validar_Datos_RPGET_FAEL037_COMPANIAS(EsquemaSP), the FAEL047 numeric variant, and Validar_Datos_RPGET_FAEL050_COMPANIAS_KEY_NUMERICO(EsquemaSP, Numcia). Today each checks for equality with 0 and, on a match, returns Validar.CreaDataSetError("0", "TIPO DE DATO INCORRECTO"). Every other value falls through into the Try block that runs the query. That is a deny-list. If a helper can return something like -1 or 2 on a different failure path, the call is treated as valid. I still need to check the helpers' bodies to see what values they really produce. Either way, the only reliable signal in these callers is that 1 means success.

So I'm flipping each guard to reject anything other than 1. The other option would be to enumerate the failure codes, but that breaks as soon as a helper adds a new one. Success stays 1 and behaves exactly as before, and 0 still gets the same error dataset. Other methods in this class probably use the same "= 0" pattern, and those should get the same treatment. A test should call each method with input whose validation returns 0, and with input that yields some non-1 value. Both should get the error dataset with code "0" and the "TIPO DE DATO INCORRECTO" message, and neither should touch the database. Valid input should still reach the query.